The history-bar lines written to the HS tsModel log file under the user data directory's log folder only record the time, prefix, open and volume. High, low and price are passed in but never written, so each logged bar is incomplete and cannot be fully reconstructed from the log.

Inside the lock, the method opens a StreamWriter in append mode on the "HS_tsModel.txt" file under Core.UserDataDir's log folder. It writes one line per bar via string.Format with seven arguments: prefix, the formatted time, open, volume, high, low and price. The format string only has placeholders {0} through {3}, with the time first and the prefix second. String.Format ignores extra arguments without an error, so high, low and price are dropped without any warning. That is the whole bug.

The fix is to add {4}, {5} and {6} to the format string so the three values follow volume in argument order. I keep the existing column order (time, prefix, open, volume) so that anything already parsing the first four fields still works. Whatever reads these lines probably needs checking for the three extra fields. A test should confirm that a logged line contains seven comma-separated values after the "//" marker, in the order time, prefix, open, volume, high, low, price.